The mage class code is hard to read because nearly every local variable has a throwaway single-letter name. Loop counters run a, b, c, d across the file. The status copies are d, e and f. The two prices are b and c, and the boss-row check in the targeting method uses b, c, d, e and f. Because of this, it takes real effort to see which value is the upgrade price, which is the retire price, and which rows the boss covers. The code should be readable and easy to review, with descriptive names and no redundant casts or temporaries. Behaviour must not change at all.

Today the class works, but its locals are named as if by a counter. In the constructor, the loops over stat, castTime and prices use a, b, c and d in turn. This suggests there are four independent variables when really each loop is self-contained. The pricing setup is more confusing. It declares int b=200, c=225 and then builds prices from those. You have to know that the first row is Upgrade/Retire and the second is Fire Mage/Water Mage/Retire before you can tell that b is the upgrade price and c is the retire price shared by both rows. GetTarget is the worst case. It reads "e=c.Row, f=c.Row, f+=3 or f++, d=unit.Row, d==e||(d>e&&d<=f)", and you have to check this against the doc comment about the boss covering its own row plus one row below, or three rows for EvilKing.

My plan is a pure rename plus a couple of small cleanups. Loop indices become i, and j for the nested prices loop. Because each loop has its own scope, reusing i is legal C#. The prices locals become upgradePrice and retirePrice, and retirePrice is used in both rows exactly as c was. In GetTarget I'll use enemies, target, boss, firstRow, lastRow and row. Then the condition reads as "row equals firstRow, or row is above firstRow and at most lastRow", which matches the comment. The status temporaries in BaseStatus and in the three confirm delegates each become s. Each one lives in a separate scope, a property body or an anonymous method, so there is no conflict.

I considered going further and restructuring GetTarget, for example by collapsing the range test to firstRow<=row&&row<=lastRow. That would be equivalent, but it changes the expression's shape, and this change is supposed to leave logic untouched. So I'm keeping the exact comparisons and only changing the names. I also won't touch the prices array layout or the confirm handlers' structure.

There are two small redundancies worth removing. In DoAttack, magicPos is built with an explicit (Vector2) cast from unitTransform.position and later assigned back through a (Vector3) cast. Unity defines implicit conversions both ways, so both casts can go, and the z component still ends up zero as before. CreateMagicAttackParticle declares a null local, assigns the instantiated object and returns it. That can become a single return of the cast Instantiate result. The (GameObject) cast has to stay because Instantiate on the loaded Object returns Object.

For edge cases, I need to be sure that no rename shadows a field or a parameter. DoAttack already uses e as its parameter and declares magic, magicObject and so on. My new names live in other methods, so they don't collide. In GetTarget, none of enemies, target, boss or row should shadow a member, and I still need to check that no field is named row or target. If one is, the local would hide it silently but correctly, since the local is what's meant. The lambdas capture stat and boxClassInfo only, so renaming their inner locals has no effect on captures.

Nothing else in the project should need changes, because only private locals are renamed and all signatures stay the same. A test should pin down current behaviour. With meditation, castTime should come out one lower per entry without the shared CAST_TIME changing. With wizardAcademy, prices should become 180/202 and 495/495/202. GetTarget should pick the boss for a unit on the boss row and on the next row, and for EvilKing on up to three rows below, while returning null one row beyond that.